Pressing 取消 (Cancel) on the login window does not reliably end the client. The window goes away, but the process can keep running in the background with no visible window. The user has to kill it by hand, and it may hold resources or block the next start. Cancelling at login should close the client cleanly and exit with code 0, the same way as any normal shutdown.

Today `btn_cancel_Click` on `Frm_Login` calls `Application.Exit()`. That asks every message loop to stop from inside an event handler of a form that Program shows as part of its own startup flow. I still need to check exactly how Program shows the login form and what it does when that form ends. Probably, though, `Application.Exit()` fired from there leaves Program's entry point in a state where it either keeps going or never returns. The result is a client that outlives the cancel.

I would rather have the cancel button do the ordinary thing for a form, `this.Close()`. The login window then ends the same way it does when the user closes it, and Program's own logic decides what follows. I am not reaching for `Environment.Exit`. That would end the process abruptly and skip any shutdown work Program or the forms do. It would also hide the real flow instead of fixing it. I should confirm that Program treats a closed login form without a successful login as a reason to stop, and does not go on to the main window.

The test has to pin down the whole process, not the form. Cancel ends the process, so running it inside the test runner would end the runner. Instead I compile a small executable that calls FenlaRa's real entry point while a background thread finds the visible `Frm_Login` and invokes `btn_cancel_Click` on its UI thread. It gets the copied config and runs under mono. The test waits up to 30000 ms for it to exit, kills it if it does not, and asserts that it ended with exit code 0.